The recogida form does not build: the origin and destination address-change handlers refer to a recogida field the form does not have, and to an update flag that is never declared. The habitual-addresses picker should receive the recogida being edited, so it works on the right record.

The form keeps the recogida being edited in _Rec. The loading code reads _Rec.Origen, _Rec.Destino, _Rec.Referencia and so on. Both direccionCtrl*_AfterCambiarDireccion handlers still hand currentRecogidaVO to ClienteDireccionesHabitualesForm, which is probably a stale name. I could add a currentRecogidaVO alias and keep it assigned, but that is a second reference that can drift out of sync with _Rec. So I point both handlers straight at _Rec.

The handlers also read ActualizarAltaBD, which this partial class does not declare. I add it as a private bool, so it starts as false until something sets it. idArea and areaStr are declared with it; they are probably referenced elsewhere in the form, and I still need to check where they get set.

A test should check that opening the picker from either control passes the same instance as _Rec. It should also check that only the destination handler sets Destino to true.